In the NoncorporateSocialPreference update and delete paths, the old record is loaded through a call to a helper named just `A`. The name says nothing about what the helper does, which makes these CRUD methods hard to read and review. The call should use a descriptive name like the sibling CRUD code does, and behavior should stay the same.

In both the update method and the delete-style method for NoncorporateSocialPreference, the first step loads `OldRecord` by awaiting `A(record)`. Everything after that is left as it is: the per-field valNull calls, the `||EntryID` entries in strLogSetNames, and the `c.RowUnselected` fallback. Only the helper's name is the problem. The CorrespondenceMode update and delete paths are moving from `A(c1)` to `ValidateUpdate(c1)`, and IssueType is moving to `ValidateUpdate` as well, so I'm calling `ValidateUpdate(record)` here to match.

Because CRUD is a partial class, `ValidateUpdate` has to resolve to an overload that takes a NoncorporateSocialPreference and returns it as a Task. I still need to check that this overload exists and that the old `A` overload is renamed or removed, so there's no ambiguity or dead code left behind. Any other callers of `A` for this type need updating too. A test should pin down that the loaded old record, the logged names, and the affected row count are the same before and after the rename.